Several small methods in the language/serialization helper code use throwaway local names like `rr`, `oo` and `b`. These names say nothing about what the variable holds, so anyone reading the byte-packing overloads or the text lookup methods has to work out the meaning from context. I'd like these locals to have descriptive names that say what they contain, so the code reads clearly. Behaviour must stay exactly the same: byte order, lookup results and fallback values are unchanged.

The `addBytes` overloads for short, int, long, double, bool and byte each build a byte array into a local called `rr` and pass it to `_addBytes`. The integer overloads first convert through `IPAddress.HostToNetworkOrder`. The double and bool overloads call `BitConverter.GetBytes` directly. The byte overload allocates a one-element array. `GetUIText` looks up `m_uiLangs` into a local `oo` that starts as `string.Empty`. `GetText` looks up `m_dates` into `rr` and keeps the result of `TryGetValue` in `b`, returning `rr` when it is true and `string.Empty` when it is false. None of this is wrong. The names are just opaque.

I'll rename the arrays to `bytes`, the looked-up strings to `text`, and the boolean to `found`. That is a pure rename inside each method body. I won't restructure anything, for example by making `GetUIText` use the same found-or-empty pattern as `GetText`. One detail makes that matter: in `GetUIText`, `TryGetValue` overwrites the initial `string.Empty` with the dictionary's default on a miss, which is null for strings. So that method probably returns null for missing keys, while `GetText` returns an empty string. Making the two consistent would change behaviour, and it falls outside a rename. I'll leave both as they are.

The locals are method-scoped, so no callers or other files need to change. I should still make sure `bytes` and `text` don't clash with any field or parameter of the same name in those methods. A test only needs to confirm that output stays identical: each `addBytes` overload produces the same byte sequence as before, and the two lookup methods return the same values for present and missing keys.